Slicing a pattern crashes with an unhandled exception when its perimeter is closed but no perimeter entity is found and none of the tool references uses the cut process type. The user should instead get a clear message naming the pattern, and nothing should be sliced.

When no perimeter entity turns up, the code falls back to the first tool reference whose `ProcessType` is `ProcessType.Cut`. It picks it with `First`, and the comment already admits this throws when there is no match. That is a real case: a pattern can have a closed perimeter while none of its layers is mapped to a cut tool. The exception then escapes, and the user gets a crash rather than an explanation.

I'll switch to `FirstOrDefault` and check whether the resulting `Key` is null. For a dictionary-style collection of key/value pairs, the default pair has a null key, probably because the layer key is a reference type. That should be confirmed. On null I show `UniformMessageBox.ShowInformation` with `Resources.CantSlicePattern` formatted with `pattern.Name`, and return null. I prefer this to try/catch around `First`, which would hide other failures. The resource string must exist and take one placeholder. Callers need a look to make sure they handle a null result. A test should cover a closed-perimeter pattern with no cut tool, expecting the message and a null return, not an exception.